The workflow select-owner dialog cannot find or show people properly. The members listed under a company come back with only their user code, so no code or display name appears in the list. The dialog's search text never reaches the model either, so searching members is blind. Both should carry through.

Today the adapter that builds the list of user references sets only UserCode on each UserRefModel. The base model now has Code and DisplayName value nodes, and the contract now carries DisplayName. The dialog reads those two, so I fill Code from dc.UserCode and DisplayName from dc.DisplayName. The search-parameters transform currently just returns the given model, or a new one, because the contract used to carry nothing. Now the contract has InputText, and the model gains an InputText node, so I copy it across.

For the search transform I keep the "new model when none is given" rule. I only read dc when it isn't null, so a null contract still yields a blank model rather than throwing. I leave UserCodes, StartIdx and EndIdx alone here because the model has no nodes for them. A test should check that Code and DisplayName come from the contract for each member. It should also check that InputText carries over, and that a null contract still returns a model without error.